The RB10 manager's polling can read the device link from two threads at once. The poll timer fires every polling interval on a thread-pool thread, and it does not wait for the previous tick to finish. So when draining the link takes longer than the interval, a second tick reads messages alongside the first. Packets then get split or processed out of order. Also, starting communication clears the received-packet list while a Set or Get call may be reading it. Polling and session start should never touch the link or the shared list concurrently.

Today rb10MessageRead_Tick runs a do/while loop that calls _rb10communication.ReadMessage until the status carries Msg_QueueEmpty or the link stops. Each non-empty message goes to processRxMessage. Three statuses (Msg_IllegalOperation, Msg_ToLong, Msg_ToShort) and any exception from processRxMessage call StopCommunication, raise OnCommunicationFailed, and return. The method's own summary admits that System.Threading.Timer callbacks run on pool threads and do not wait for an earlier callback. Nothing in the tick guards against that. Two overlapping ticks can both be inside ReadMessage and processRxMessage, and each may get partial data or interleave packets into the receive list.

The second problem is in StartCommunication. It calls _rb10_recv_packetlist.Clear() with no lock. The field comment says the timer thread changes that list while holding _queuesync, and Set and Get calls read it under the same object. An unlocked Clear can race with those readers, so I wrap it in lock(_queuesync) like the other users of the list.

For the tick, I want at most one drain running, and a tick that arrives while another is busy should just give up. The running tick already loops until the queue reports empty, so a second one adds nothing except contention. Blocking with a plain lock would pile up pool threads behind a slow drain, and they would then run back to back to no purpose. So I use Monitor.TryEnter on a dedicated lock object and return immediately when it fails. I don't reuse _queuesync. processRxMessage probably takes that lock when it touches the list, and Set/Get callers hold it too. Holding it across the whole read loop would make user calls wait for link I/O. A separate readonly _ticksync keeps the two concerns apart. The exit goes in a finally so that the early returns on error statuses and on parse exceptions still release it.

I also considered changing the timer to one-shot and re-arming it at the end of each tick. That would touch StartCommunication and StopCommunication and the timer setup. The guard is local to the callback and keeps the current period semantics, so I prefer it.

There are edge cases. StopCommunication and OnCommunicationFailed now run while _ticksync is held. That's fine as long as neither waits for a tick to finish. If StopCommunication disposes the timer with a wait handle, or a subscriber calls back into something that blocks on the tick, that needs a look. A failed-tick subscriber that immediately calls StartCommunication would fire a new tick at once, and that tick would find the lock held and skip. The following periodic tick picks up the work, so nothing is lost. Monitor is reentrant, but the tick never re-enters itself, so that doesn't matter. The `using` for System.Threading is presumably already present since the timer type comes from there, but I should confirm Monitor resolves.

A test should pin down the behaviour with a fake link whose ReadMessage blocks until released. Two ticks are invoked concurrently, and the test asserts that ReadMessage is entered by only one thread and that the second call returns without reading. After a failure status, a later tick must still be able to acquire the lock. Another test calls StartCommunication while a reader holds _queuesync and checks that Clear waits rather than racing.